Several scripts carry casts that do nothing, such as int-to-float before multiplying by a float, `(float)100.0` literals, `1.0f *` factors, and `as`/explicit casts on generic `GetComponent`/`AddComponent` results. They clutter the code and hide intent. Tidy them away without changing any game behaviour.

In `SetCabine` and `SetNose`, the state index comes from casting `listCabine.Count-1` (or `listNose.Count-1`) to float, multiplying by `f`, and truncating to int. The subtraction already happens in int before the cast, and C# promotes an int operand to float when the other operand is `f`. So the explicit `(float)` is redundant. Dropping it gives the same float product and the same truncated `n`, which is stored in `iCabineState` or `iNoseState`. The early return when the list is empty stays as it is, so `Count-1` never goes negative here. I am not rewriting this with rounding or clamping. That would change which cabine or nose piece is chosen, and this is meant to be a pure cleanup.

The same pass covers the related scripts. It removes the casts on generic `GetComponent<T>()` and `AddComponent<T>()`, which already return `T`. It replaces `(float)100.0` with `100.0f`, and drops the `1.0f *` factors in the ventil delta code. None of these should change a value. A test should pin the index for representative `f` values, such as 0, 1 and a fraction, and confirm it matches the current output.